In ObtenerStrResultado, the string that builds the sum expression is held in a variable called temp. That name says nothing about what the variable holds. I want it renamed to say it is the result string, matching the clearer naming being adopted elsewhere. The output stays unchanged.

ObtenerStrResultado walks answer up to the second-to-last item and appends each one followed by "+". It then appends the last item and "=", appends suma_actual, and returns the string. All of this is built in a local named temp. The generic name makes the method slightly harder to read. A sibling class is getting the same treatment: its temp becomes candidato. So the plan is a plain rename to resultado, with no logic touched. I considered returning the concatenation directly or using a builder, but that would change the shape of the code, and the point here is readability without behavioral risk.

The existing comment notes that an empty answer list reads index -1 and throws. The rename leaves that as it is. The comment stays accurate and still sits next to the loop. Because the variable is local, nothing outside the method depends on its name, so no other code needs updating. A test should confirm the output for, say, two entries and a sum still reads "a+b=sum", exactly as before.